The Paylaş (share) page does nothing yet. Users can't save or remove WordPress sites, pick a category, or publish generated articles from a chosen folder. It also gives no feedback when input is missing or wrong, and doesn't report how many posts succeeded or failed. Sharing should work end to end, with clear Turkish messages.

Right now the share-page handlers in the partial Form1 class are empty. The language dictionary in this file has only a "// Paylaş" comment and no entries for that page. The new sharing logic calls lang() with keys for several cases: missing site fields, an address that doesn't start with http, no site selected, no category chosen, no articles to share, a failed category fetch, and running success and failure counts. Every one of these keys has to exist in the dictionary under the Paylaş section, next to the section comments for the other pages. Otherwise lookups fail or come back blank.

I'm keeping "basarili" and "hatali" as format templates with {0}, so callers can fill in the counters with string.Format. "kategoriHatasi" ends with a colon and a space so the error text can be appended directly. If other languages have their own dictionaries, they probably need the same keys, which I still need to check. A test should show that each key used by the share code resolves to non-empty text.